Several wrapper methods in the ActiveX host class under the AxEc700IG namespace store the underlying control's result in a local variable named RetVal and then return that variable on the next line. This happens in FloorsCreate, FloorsRenum, ElemUsed, ElemErase, ElemChange and CheckDB. The extra step adds nothing and makes these methods noisier than they need to be. The goal is for each of these wrappers to pass the control's result straight back to the caller. Behaviour must stay exactly the same: the same null-control exception, the same ref parameters and the same return values.

Each wrapper here follows the same pattern. It checks whether ocx is null and, if so, throws AxHost.InvalidActiveXStateException with the method name and MethodInvoke. Otherwise it calls the matching method on ocx, assigns the result to a local RetVal, and returns RetVal. Five of these methods return bool and CheckDB returns String. The local is never read, changed or logged between the assignment and the return, so it serves no purpose. It only makes the file longer and suggests some post-processing that does not exist.

The fix is to return the ocx call's result directly in each of the six methods and to leave the null guard untouched. I considered a broader cleanup, such as folding the repeated guard into a helper that returns ocx or throws. That would change how the exception site reads across many methods, so I am keeping this to the one redundant step. The existing comment in FloorsCreate says the control's bool result is returned unchanged, and that stays accurate. The ref parameters in ElemUsed, ElemErase and ElemChange need attention: rstrMsg is still passed by ref inside the direct return, so the caller still sees whatever the control writes to it. Evaluation order is also unchanged, since the call happens before the method exits in both forms. No other file should need changes, because the signatures and virtual modifiers stay the same and any overrides are unaffected.

There is little new behaviour to test. A useful test would substitute or mock ocx and confirm three things. First, each wrapper returns exactly what the control returns, both true and false, and the CheckDB string, including null. Second, rstrMsg comes back with the value the control set. Third, a null ocx still raises InvalidActiveXStateException naming the right method.